The trade windows each listen for differently named message types for the same broadcasts: a stock picked in the market list, a quote refresh and a key forwarded from the main form. Linked windows therefore miss updates. Every trade window should react to one shared set of messages.

In this form the info handler compares obj.InfoType against StockInfomation, SendDataToServer and Send_KeyCode. The other trade forms do the same job with their own names: StockClick, StockInput, PushStockInfo, MarketData, RefreshMarket, KeyUp, Relay_KeyUpMarket and others. A sender can only raise one value per event, so whichever forms use a different name never see the stock selection, the quote push or the forwarded key. Adding aliases per form, or having senders raise several types, would keep the divergence alive. I would rather give every receiver one vocabulary: MarketList_Send_StockInfo for stock selection, TYP_UPDATE_MARKET for quotes and MainForm_SendKey for relayed keys.

Only the compared constants change here. The guard that clears the order book popups only when the code differs stays. So does the check that applies quotes only to the selected stock. The other forms get the same names, along with the five-level, follow-price and clear-stock messages. The senders and the enum still need a look to confirm they raise these values. A test should send each shared type and check this form reacts, and that a quote for another code leaves the popups alone.